The VIP upgrade test stops once the charge window opens, so the charging step is never exercised. It should go on to buy an entry through SMS pay and confirm that an unpaid answer leaves the player's diamonds and VIP grade unchanged.

Right now the test clicks the pay panel's OK button, asserts only that `WndCharge` appears via `WaitFor`, and checks that the game server received one frame with `Sub == 1211`. Nothing after that point is covered, so a regression that credits diamonds or raises the VIP level without a completed payment would go unnoticed. I'll fetch the window as a `ChargeWnd` through `Window<ChargeWnd>` rather than `WaitFor`, because I need its `pnClip` to reach the entries. That probably still fails the test if the window never shows, but I should confirm `Window<>` waits or asserts the way `WaitFor` did.

The entries are likely filled in asynchronously, so I'll use `RunUntil` until exactly three `ChargeEntry` children exist. Then I'll trigger the first entry's `btnBuy` with `OnClick` and click `m_btSMS`. I'll pin down that the phone stub records `currentActivity.StartSMSPay(10, ORDER0001)`, which ties the amount and order id to the flow. The stub answers unpaid, so after `Engine.Step(30)` gives any callback time to land, `iDiamond` must still be 0 and `VIPData.GetGrade()` must still be 1.